The menu test for settings checks only that background music becomes muted after turning it off and unmuted after turning it back on. It never checks that music is actually playing when the menu first opens. A regression that starts the menu silent would therefore pass unnoticed. The test should establish that the music is audible at the start.

Right now the settings test starts the menu and toggles speed units, controls and music. It asserts the PlayerPrefs "music" value and the MusicOff indicator. It also asserts the mute flag on the SoundBackGround AudioSource, looking that object up again with GameObject.Find at each check. Nothing covers the initial state. The source could be disabled or muted before any touch, and the "unmuted" assertion at the end would still pass, because it only reads mute, not enabled.

I'll fetch the AudioSource once, right after StartMenu and before touching SettingsButton. Then I'll assert that it is enabled and not muted, matching how the test harness now reports a sound as audible. The later mute and unmute checks reuse that same reference instead of repeated lookups. This assumes the same component survives the settings interactions. That is probably true, since the test stays in the menu scene throughout.